Three places here open a session with a connect timeout hard-coded as 15: listing settings, sending a job, and transmitting a note. They should follow the shared session default, so that changing the connect timeout in one place applies to every connection.

Right now each of the three request paths calls session.Connect(15) with a literal. Once connected, each sets session.Timeout to its own operation timeout: 3 for the settings list, and TimeSpan.FromMinutes(15).TotalSeconds for the job and the note. Those operation timeouts are separate concerns and stay as they are. Only the connect value is duplicated, and it can drift from whatever the Session class treats as its default. Session probably already exposes Session.DefaultTimeout. Pointing all three calls at it is better than adding another local constant in this file, which would just be one more copy to keep in sync.

Before switching, I need to check what Session.DefaultTimeout actually holds and that its type fits Connect's parameter. If it is not 15, connect behaviour changes on these paths, and that should be a deliberate choice. A test should confirm that each of the three paths connects with the shared default, and that the follow-up Timeout values stay at 3 seconds and 15 minutes.